The borehole passport's layers page and static-probing page currently print raw tables: bottom depths next to soil names, and depths next to head and lateral resistance values. The rest of the reporting already draws a geological column and probe graphs, so the passport looks unfinished and is hard to read. I want those two pages to show the drawn column and the static-probing chart. The probing page should keep its lab table. The job tests should stay readable and robust while this changes, especially the image checks and the soils-map check.

The layers page in BorehollPassportLayers.BindData writes a title row, a header row ("Подошва, м", "Грунт") and then one row per layer. BorehollPassportProbes does the same for HeadResistanceProbes, looking up the matching lateral value for each depth. It then appends the Class5F29 lab table. Both pages duplicate, in table form, data we already know how to draw. The fix is to add the image produced by GeoColumnReportBuilder.Draw and StaticProbesDrawer.Draw as a single row. That means a using for DRARARO_Drawer.GraphicalFormBuilders in that file. The titles become "Скважина X, слои" and "Скважина X, зондирование". The lab table stays as it is. Reusing the existing drawers is better than formatting the tables more nicely, because the column and chart then look the same in the passport as they do elsewhere.

In the test file, several tests repeat the same cast: they take the report from Preview(...) and read Rows[1][0] as a Bitmap. Those are ProbesGraphs, GeologicalColumn, ProfileSheet, IsoLines and SoilsMap. With passports now also producing a bitmap at that position, I want one helper, Picture(action), that does the cast, so each image test reads as "get the picture, check a pixel." The convention that row 0 is the caption and row 1 is the image is then kept in one place. It relies on each report adding its text row before the image, as PrintMapEmptyReport does. I am also tidying that report's image loop into images.ForEach(...) while I am nearby; its behaviour stays the same.

The using directives at the top of the test file (System.Reflection, System.Threading, CityMapCommand's namespace, DRARARO_Reporting, NPOI, PdfSharp, GraphicalFormBuilders) can go. The types the tests still use, such as CityMapCommand, XtraReport, ProbesGraphicCreator and ImportDataUtils, must then resolve some other way. That is probably through global usings in the test project, but I need to confirm this before relying on it, or the build breaks.

The SoilsMap test now picks screen coordinates for boreholes 7 and 8 through ToScreen, truncating to int. It asserts only that the two colours differ and that the first is not black. That is weak: two arbitrary non-black pixels can differ for reasons unrelated to soil zones. I'd rather round the point for borehole 8 with Point.Round. The pixel there should equal the pixel at (15, 31), and that pixel should differ from the one at (15, 15). Those two fixed positions are probably the legend swatches for the two soil zones; I need to check that against the map rendering so the coordinates really land inside the swatches. Rounding rather than truncating avoids being off by one at a zone edge.

For TabTable, the first assertion compares the second row of the plain import against exact item values. The geometry variant already checks the full row including the gml point. For the plain import, the column count of 2 is the property that distinguishes it from the geometry case. I'll assert that instead and keep the full-row check on the geometry variant.

A passport test, if one exists or is added, should pin that the layers and probes pages contain a Bitmap in the row after the title, and that the probing page still ends with the lab table. The existing image tests should keep passing through Picture unchanged, with the same pixel coordinates and expected colours.